The NE107 control module subscribes to the value of its category and indicator variables through `enumSDKStdAttributeObserver.SDKStdAttributeObserverValue`. That member no longer matches the SDK's renamed observer enumeration. The module needs to use the current value-attribute name so it builds again and keeps receiving NE107 status updates.

The NE107 control module sets up two attribute observers, one for the category TLO (slot 2) and one for the indicator TLO (slot 4). Both request the variable-value attribute with read access. They do this through `SDKStdAttributeObserverValue`, a name the SDK's `enumSDKStdAttributeObserver` no longer uses. The enumeration has moved to `sdkobs…` names: observers elsewhere now use `sdkobsVarValue`, `sdkobsVarType`, `sdkobsVarUnit` and similar. So this file probably fails to compile against the updated interop. The fix is to switch both call sites to `sdkobsVarValue`, which other variable-value observers already use.

I am only renaming the symbol. Each observer keeps the same module ID, slot number, TLO, access type and update handler. The same rename is going through the other observer classes, and the remaining files still need checking for old member names. I should also confirm that `sdkobsVarValue` has the same underlying value that `SDKStdAttributeObserverValue` had. A test should confirm that the category and indicator observers still fire `OnObserverUpdate` when the value changes.